The VOEvent alert-handling routine in the scheduler uses unclear variable names for its alert text: the message that gets built up, shown in the tray, emailed and logged is called `Alert2`, and the separate "scheduler is disabled" warning is called `Alert3`. These numbered names suggest there are other alerts (an `Alert1`) and say nothing about what each string holds, which makes this long method harder to read and maintain. Please rename them so each name says what the string is for. The behaviour and every message text must stay exactly as they are.

The alert-timer handler is long. Near the top it declares `eventName`, `filterMessage`, `signerId`, `timeCritical`, `filterIcon` and `Alert2`. Once a VOEvent matches, `Alert2` starts as "VOEvent received for <name> ", with "Time-critical " in front when the event is time-critical. Each exit path then appends a suffix: no coordinates, too old, not yet observable, or, for the pending time-critical event, "has become too old" and "has become observable". Finally "- Scheduling observations!" is added. The finished string goes to `ShowTrayBalloon` or `PopTrayBalloon`, `SendEmail`, `Logger.Log` and `c_Sch.Log`. If caching the message to disk fails, the same variable is overwritten with a "Failed to cache VOEvent message" text. Separately, inside the `!c_Sch.DispatcherEnabled` block, a local `Alert3` holds the warning that the scheduler is disabled.

The problem is only the names. "Alert2" and "Alert3" read as leftovers of some numbering that no longer means anything, and they hide that `Alert2` is the one message that accumulates across the whole event-processing path. I want `Alert2` to become `eventAlert`, because it describes the alert about the event being handled. The disabled-scheduler string is created, used twice, and discarded inside one small block, so a plain local name `Alert` is enough there. It does not need to be distinguished from anything else in its scope.

I considered doing more, such as pulling the repeated "show balloon, maybe email, log, re-enable timer, return" sequence into a helper. The code certainly invites that. But it would change the control flow in many branches, and the request is about readability of names only. Mixing a structural refactor into a rename makes the change harder to review. So this stays a pure rename.

Edge cases are about scoping and completeness. Before reusing `Alert` as a local name inside the `DispatcherEnabled` block, I need to check that no field, property or other local called `Alert` is in scope in this method or class. A clash would either fail to compile or quietly shadow something. Similarly, `eventAlert` must not collide with an existing member. Every use of `Alert2` has to be renamed, including the cache-failure catch path that reassigns it rather than appending. Because the variable is declared at method scope and shared between the new-event branch and the pending `c_LastVO` branch, the rename must stay consistent across both. Otherwise the "Old time-critical alert for …" prefix would stop flowing into the final "Scheduling observations" message. The declaration keeps its empty-string initialiser, so paths that append without an earlier assignment behave the same.

Nothing outside this method should need to change, since both are locals. It is still worth a quick search of the project for `Alert2` and `Alert3` in case other handlers copied the pattern and would benefit from the same cleanup. I'd leave those alone here unless they sit in this method.

Since this is behaviour-neutral, the main check is that it compiles cleanly and that message texts are byte-for-byte unchanged. If there are tests or harnesses around alert handling, they should pin down the exact strings produced in each path: no coordinates, too old, not yet observable, pending event becoming too old or observable, scheduling, and cache failure. They should also cover the text passed to email and logging when the dispatcher is disabled, so any accidental edit to a literal during the rename would be caught.